Disconnecting the serial connection while data is arriving can make the receive handler or a concurrent disconnect fail intermittently, probably with a null reference, because the port reference can vanish between checks. Disconnect and data reception should tolerate running concurrently without crashing.

Right now Disconnect tests `_Com` for null before it takes `_lockobj`. A second thread can close and null the port in the gap after the test, so the locked block then runs on stale state. `_com_DataReceived` is a serial event handler that runs on a different thread. It reads `this._Com` three separate times: the null check, `IsOpen`, and `BytesToRead`. If a disconnect nulls the field between any two of those reads, the next one dereferences null. For Disconnect I am moving the null check inside the lock, so the check and the close happen as one step. For the handler I copy `_Com` into a local once and run all three checks against that copy.

I could instead take `_lockobj` in the handler. But a handler that blocks while Disconnect holds the lock and closes the port could probably deadlock or stall the close. The local copy only protects the checks. If the port is closed under the handler, the later reads in the handler may still throw, so I need to look at how it reads data after these checks. Anything else that touches `_Com` outside the lock also needs a look. A test should raise data reception while Disconnect runs repeatedly and assert that no exception escapes.